The energy totals keep growing too fast. Each reading adds the whole difference since the accumulator was started, not just the energy since the previous reading, so yearly (and likely hourly) totals count the same energy again and again. Each reading should add only its new energy.

In Update, the bucket gets s, w and p minus startm_seconds, start_watts and start_watts_p. In the A_YEAR branch those start counters never move, so each call adds the full difference since Init. That counts earlier energy once per reading. The hour frame probably moves its start values only at a period boundary, so within one bucket it overcounts in the same way. I would rather not patch each case of the switch. Instead, after the switch, next to where last_update is set, I will set the start counters to this reading's s, w and p. Every frame then takes the next difference from the latest reading. The field and method summaries need rewording to say this.

A test should check more than one Update in a row, for both A_HOUR and A_YEAR. From Init(10, 100, 100) through readings of 150/130 and then 250/190, the non-polarized sum should be 150 and the polarized sum 90, not the inflated totals the old logic gives.